In the savings withdrawal panel, the two amount input boxes have misleading names. They are text editors but carry a "lbl" prefix, as if they were labels. Their names are also crossed: the box for the amount handed over is called "recibido", and the box for the amount the customer received is called "pagado". Because of this, the change calculation and the payout mapping read backwards and are easy to break. Each editor should have a name that matches its role. The screen must keep working as it does now, with the same change amount, tab order and saved values.

The panel has two TextEdit controls with a numeric "n2" mask. The one at (421, 152) has TabIndex 0 and feeds MontoPagado and MontoInicial on the payout object, but it is called lblMontoRecibido. The one at (421, 222) has TabIndex 1, sits beside labelControl5 ("Monto cliente entrega recibido") and feeds MontoRecibido, but it is called lblMontoPagado. So every line in the code-behind has to cross the names mentally. MontoPagado reads from "Recibido", and the change comment talks about paid minus received while the arithmetic runs on the swapped fields. Nothing is wrong at runtime. The problem is that the names lie in two ways: the type prefix and the meaning.

I could just fix the prefix and keep lblMontoPagado/lblMontoRecibido as txtMontoPagado/txtMontoRecibido on the same controls. That would keep the crossing and make it permanent. Instead I rename by role. The editor at 152 becomes txtMontoPagado, and the editor at 222 becomes txtMontoRecibido. The field declarations, the BeginInit/EndInit calls, Controls.Add and SetChildIndex follow along. Locations, sizes, masks and TabIndex values stay exactly as they are, so the layout and Enter-to-next order do not move. I leave the designer's runtime Name strings untouched. Whether anything finds these controls by name still needs a look before those strings are changed.

Both editors hook the same EditValueChanged handler, and its old name pointed at only one of them. I rename it Montos_EditValueChanged so it is clear that either amount triggers the recompute. Inside it, the values must come from the same physical controls as before. The old null guard was on the 152 editor, which is now txtMontoPagado. The old expression (recibidoBox − pagadoBox) × −1, with the old names, equals the 222 value minus the 152 value. Written as (txtMontoPagado − txtMontoRecibido) × −1 it gives the same number. The comment now honestly says received minus paid: 80 paid and 100 received gives 20. While I'm there, I drop the redundant Convert.ToDecimal on a value that is already a decimal. I also compare the message box result to (int)DialogResult.Yes instead of the literal 6, so the comment no longer has to explain a magic number.

In btOk_Click, MontoInicial and MontoPagado read txtMontoPagado, and MontoRecibido reads txtMontoRecibido. These are the same controls as before, so the stored values do not change, and Vuelto uses the same received-minus-paid form as the handler. The same kind of cleanup applies to the credit forms. In CreditPlanPreviewForm I rename its paired editors by role (txtEfectivoRecibido, txtTotalAPagar). In CreditPaymentPlanForm the constructor parameters become cuota and cronograma, and the locals in its change calculation get clearer names, with the redundant conversion removed. Any code-behind touching the renamed designer fields has to be updated in step, or it won't compile.

Edge cases: an empty paid box is still treated as "0" by the explicit guard. An empty received box goes through Convert.ToDecimal on a null EditValue, which yields zero, as it did before. A negative change still shows when less is received than paid. Only the names, the Yes comparison and the redundant conversion change. The Yes/No logic behaves the same, because DialogResult.Yes is the value the literal stood for.

A test should fix the observable behaviour so the rename cannot silently swap roles. With 80 in the first-tab editor and 100 in the second, lblVueltoMostrar should read 20.00. Clearing the first editor should show the second editor's value. After confirming with Yes, the payout should have MontoPagado and MontoInicial from the first editor, MontoRecibido from the second, and Vuelto equal to received minus paid. Answering No should build nothing.